The update test depends on opening the Options window before it can click Update, and under Mono that window's first show can hide it again. Tests should be able to set the source and parameter and trigger an update without depending on the window being visible.

Right now the test calls program.ShowOptions(), which clicks the tray menu "Options..." up to twice until the form is visible. It then sets sourceComboBox and paramsTextBox, and presses updateButton with PerformClick. That click only fires while the window is shown, and the Mono behaviour of hiding the form again on first show makes this path fragile. The test cares about the busy icon and the disabled button during a download, not about window visibility. So I drop ShowOptions. The fields get set through a Choose helper on Running, and updateButton_Click is invoked directly through Handle.

Handle already runs the handler on the UI thread. Here it is called inside the Run block, on the UI thread, so it calls the handler directly without Invoke. The assertions on busyIcon, the tray icon and updateButton.Enabled stay as they are. Window showing and hiding is covered separately by an Options test. Update in Running should use the same Choose-then-Handle path so the two stay consistent.